The event window's tab handling in EventGroup is hard to read and easy to break. The code that opens a tab, clears tab state and shows or hides panels compares the current tab against bare numbers from 1 to 7. A reader has to remember which number means gift exchange, check-in, prophet, lucky box, notices, secret shop or the delayed tab. I want these checks to read by tab name, with exactly the same behaviour as today, so the next person who adds or reorders a tab does not mismatch a number.

Right now the tab switch in EventGroup has cases 1 through 7, and each case also assigns the same literal to currentTab. Case 1 sets up the gift exchange list, 2 the check-in list, 3 requests prophet data, 4 the lucky box, 5 the notice list, 6 the secret shop, and 7 only shows a "delayVersion" message. The clean-up switch nulls giftExchangeList for 1 and checkinList for 2. showList then uses the same numbers to decide which panel is active: the shared list for currentTab <= 2 and again for 5, tabProphet for 3, tabLucky for 4 and tabSecretShop for 6. Nothing ties these numbers together except memory, so the three places can drift apart.

The fix is to refer to the tabs by the named values that already describe them: TABGIFTEXCHANGE, TABCHECKIN, TABPROPHET, TABLUCKY, TABTHONGBAO, TABSERCETSHOP and TABDOCU. I use these both in the case labels and in the assignments to currentTab. That way the value a case matches and the value it stores can never differ. I keep the existing spelling of TABSERCETSHOP rather than renaming it here, because a rename would spread the change past this cleanup. An enum would be stronger, but currentTab is an int and the incoming tabIndex is an int too, and callers probably pass plain numbers. Converting everything would reach beyond this file. Since C# case labels need compile-time constants, I must confirm these names are declared as const ints in the class with values 1 through 7 in the order above. If any is missing or has a different value, the behaviour changes silently.

The one spot that is not a plain equality is the list visibility test, currentTab <= TABCHECKIN. It still depends on ordering: gift exchange and check-in must be the two lowest tab values. The comment notes that currentTab can be -1 before any tab is chosen, and -1 also passes that test, which is the same as today. I leave that logic as it is and only name the bound, so the ordering assumption stays visible. If tab values are ever renumbered, this comparison is the place to revisit. The default branch and the -1 comment in the clean-up switch stay untouched.

No other file needs to change for this, as long as the constants are in place. It is still worth searching the project for callers that pass literal tab numbers, because those now quietly depend on the constant values too.

A test should pin down that behaviour is unchanged. Opening each index from 1 to 7 should store the same currentTab as before and trigger the same request or message. Afterwards, showList should activate the shared list only for gift exchange, check-in and notices, and each of tabProphet, tabLucky and tabSecretShop only for its own tab. Leaving gift exchange or check-in should still clear the matching cached list. With currentTab at -1, the clean-up should do nothing.